Code that refers to the `tipo_database` values through the project's `Global` holder, and so the code that records database versions, probably does not resolve correctly once the project is compiled into the new example program and test suite. Every such reference should reach the project's own `Global` members so the pazienti and prontuario version updates build and behave as before.

Both version-update routines here call `db.Config.Update_Version` with `Global.DFDenums.DB.tipo_database.pazienti` or `.prontuario`. In Visual Basic a bare `Global` at the start of a name is the keyword for the root namespace. So the compiler probably looks for a top-level namespace `DFDenums` instead of the `DFDenums` nested inside the project's own type named `Global`. That may have resolved by accident in the original build setup, but it is fragile and likely breaks when the code is compiled elsewhere. The other code that works with the holder already escapes the name as `[Global].GB` and `[Global].obj_Parametri`, so I use the same bracketed form. That is more consistent than adding an Imports alias or spelling out a full namespace path.

The enum appears in `Record_Config.Update_Version`, both in its signature and in the pazienti comparison, and an unescaped `Global.` also begins `Record_Ricette`'s `LogApplicativo` call. Those need the same escaping in the same pass, and any other unescaped `Global.` uses in the project still need a look. Runtime behaviour should not change. Pazienti still goes through the `forzo` path, and prontuario does not. The main check is a clean build of the library together with the example and test projects. A test that runs without a database server can at least confirm that the enum values resolve to the expected members.